In the focus-loss handler of CellGrid, the two local flags are named check and check2. The names say nothing about what they track, which makes the turn-passing condition hard to follow. Give them meaningful names so the logic is readable. Behaviour must stay the same.

When focus is lost, the handler sets ClosingGame and walks over every unit owned by player 1. It calls Animator.FastForwardAnimations on each one. The first flag becomes true if any of those calls returns true. The second flag starts true and drops to false if any unit is not Finished. The turn then advances modulo NumberOfPlayers, but only when two things hold: either the current player is 0 and the Hero is Finished, or the current player is 1 and every enemy unit is Finished; and at least one animation was fast-forwarded. With names like check and check2, a reader has to trace the loop to learn this. So I will rename them fastForwarded and enemiesFinished.

This is a pure rename. The initial values, the loop body, the operator precedence of the mixed && and || condition, and the modulo step all stay exactly as they are. I am not touching the logic itself. The same kind of cleanup is being applied to vague locals in other files, such as the names in SceneChecker and antiVar. No new test is needed. Existing behaviour around passing the turn on focus loss, if it is covered anywhere, should still pass unchanged.